The N08 code settings dialog does not work. Clicking OK or Cancel does nothing, so the dialog never closes with a result. Changing the environment, the steel or cable type, the loss mode or any of the option checkboxes is not saved to the active data set. Edits in the losses grid are not saved either, and the help button does not open the figure. The partial class also needs to build against the current names of the shared boolean/integer helpers. Every control should write its value to slot 1 of g_db and refresh the dependent fields.

Right now every event handler in this part of DlgNormaN08 is a plain private Sub with the right signature but no Handles clause. c_bt_ok_Click, c_bt_canc_Click, aiuto_tabClassi_c_Click, the SelectedIndexChanged handlers for c_ambiente, c_fer_tip, c_cav_tip and c_perditeCome, the CheckedChanged handlers, and the two c_CtrGriPerdite grid handlers are all unwired. Nothing calls them, so the dialog shows its values but ignores the user. OK never runs copiaDatabaseMateriali(1, 0) and never sets DialogResult. The checkboxes never write their 0/1 flag into slot 1. The losses grid never divides its cells back by MOLEPS into sp2_ritiro and sp2_fluage.

The same kind of handler also sits in the other partial files of the class, such as c_clstra_EtaglioCome, c_fer_nute, c_parzializzazione and the class combos. They need the same treatment so the dialog is consistent. There is also a build problem. The code calls vb1_interoDaBooleano_ and vb1_booleanoDaIntero_, but the shared helpers are now used as InteroDaBooleano_ and BooleanoDaIntero_. MOLEPS is declared privately in two of the partial files of the one class, which is a duplicate declaration. Those copies must go in favour of a single definition that this file's grid handler still reaches. I still need to confirm where that definition ends up.

I am adding Handles clauses rather than AddHandler calls in the constructor or in PannelloImposta. The handlers already follow the VB naming convention control_Event, so Handles keeps each wiring next to its code and needs no separate setup routine. It does require the controls to be declared WithEvents in the designer file, and I still need to check that. I also need to check that nothing already hooks these same handlers with AddHandler, or each event would fire twice. A double run would call copiaDatabaseMateriali twice on OK and PannelloDipendenzeFisse twice on each toggle.

Once the handlers are live, the m_DisattivaEvento guard becomes important. The routine that loads controls from g_db saves the flag, raises it, and assigns Checked, SelectedIndex and Text. Every guarded handler returns early in that state, so loading does not write back into g_db. c_CtrGriPerdite_ISGriTextChanged has no guard. Its doc says so, and CtrGriStringhe says that values set by code raise no events, so that should be fine. The doc comment on c_rckvariabile_CheckedChanged_1 refers to a separate c_rckvariabile_CheckedChanged. If that one also handles c_rckvariabile.CheckedChanged, both will run, so I need to look at it. The rename of the boolean helpers should be one-for-one and must not change the 0/1 encoding the stored flags rely on.

Beyond this file, the other partial files need the same Handles and helper renames, and the duplicate MOLEPS declarations need resolving. Any handler still left without a Handles clause, such as c_fer_n_ISNumTextChanged, should be checked to see whether it is meant to be wired too.

A test should open the dialog and check that OK returns DialogResult.OK and copies slot 1 into slot 0, and that Cancel returns Cancel. Toggling c_clstra_SpeMin5cm, c_cav_incl, c_anc_automatico, c_clstra_Ecome or c_rckvariabile should store 1 or 0 in slot 1 of the matching g_db array. Changing c_fer_tip or c_cav_tip should store the index. Opening the dialog must leave g_db unchanged, which proves the guard holds while loading. Typing 5 into a losses grid cell should store 0.05 for columns 0 to 3 and leave column 4 alone.